The encounter control's handlers raise its public events through a block of private read-only properties with two-letter names like mh, mi, mq and nk. Each one just returns one public event. A reader of a handler such as General_PatientDetail or General_CaseCleared can't tell which event it fires without looking up the alias table. This makes the control hard to maintain and easy to wire up wrong. I'd like every handler to name the event it actually raises, and the alias layer to go away. Behaviour must stay exactly the same: the same events fire under the same conditions with the same arguments.

Today every event-forwarding handler in this partial class goes through an alias. General_AppointmentDetail checks mm and calls mm(sender, e). General_PatientDetail checks mi, and mr for the selector path. The ticket-number validation calls mp with an AppointmentSelectionEventArgs. The patient validation calls mq with the patient id, display name and default service location id. Each alias is a private property whose getter returns the matching public event's delegate, for example mh returns CreateMessage and nk returns SelectTabPage. These names are opaque, and the mapping sits in a separate region. To check whether General_SupervisingPhysicial_Select really raises ShowSupervisingPhysicianSelector, you have to go find nc.

Inside the declaring class, reading the event name gives the backing delegate directly, so the getter adds nothing at runtime. I want the handlers to use the event names themselves. The null check and the invocation should both read ShowPatientDetail, AssignPatient, DateOfServiceChanged and so on. That makes each handler self-describing, and the alias region can be deleted outright.

I considered giving the aliases readable names and keeping them, but that keeps a pointless layer and a second place to update whenever an event is added. Another option is converting to the ?.Invoke style. That is a separate stylistic change, and it would enlarge the edit without helping readability any more than the rename does. So I keep the existing "if not null, invoke" shape and only swap the identifiers. Doing that keeps the change purely mechanical and easy to review.

The edge cases come down to keeping each mapping exact. ml must become CaseCleared, mk must become OnPatientCleared and mo must become OnAppointmentCleared. Mixing up mz and nc would swap the referring and supervising physician selectors. Arguments stay as they are:
- CreateMessage and SelectTabPage get EventArgs.Empty.
- The appointment handlers forward sender, e.
- Several handlers pass this with null.
- General_PatientDetail keeps its early return after ShowPatientDetail when the lookup state is Valid.
- The -1 default service location convention before AssignPatient stays.

The delegate types also line up. mp was an AppointmentSelectionEventHandler, mq a DoubleStringIntEventHandler and mr a ShowPatientSelectorHandler, matching AssignAppointment, AssignPatient and SelectPatient.

The other partial files use the remaining aliases: ne, nf, ng and nh in the charges and selector handlers, na, nb and nd for the physician detail and cleared events, and a comment that mentions nb. Those need the same replacement before the alias region can go. ly and nm, for SaveAndRebill and ShowPayment, are in that region too, so I need to grep the whole project for any remaining use of every alias name. Once the region is gone, the compiler will flag anything I missed, since every alias was private.

Because nothing changes at runtime, a test should pin behaviour, not structure. For a sample of handlers, it should subscribe to the public event and trigger the handler. It should then assert that the subscriber fires once with the expected sender, and with the expected argument values for AssignPatient and AssignAppointment. It should also assert that no exception occurs when nothing is subscribed. The patient-detail branches are worth covering explicitly: Valid raises only ShowPatientDetail, while NotFound or MultipleFound raises SelectPatient with the typed text.